DesktopRun, the launcher that starts Alnotor.ZalvaVik.DesktopMain.exe, loses argument boundaries on the way through. If someone opens a file whose path holds a space, such as "/tmp/My Docs/order.xml", the application receives it as two broken arguments and cannot open the file. Every argument the launcher is given should reach the application whole and unchanged, and a test should guard this.

At present DesktopRun builds psi.Arguments with string.Join(" ", args). The operating system has already split and unquoted args, so joining them with single spaces drops every quote. An argument that holds a space is then re-split when DesktopMain's command line is parsed. The fix is to quote each argument again. Plain wrapping in quotes would fail on arguments that contain quotes or end in backslashes, so I follow the Windows command-line rules that Mono also uses. Any run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so that it does not escape the closing quote. I do this per argument with Array.ConvertAll and two Regex.Replace calls, which needs a using for System.Text.RegularExpressions. An empty argument also comes through, as "".

For the test, I copy DesktopRun.exe into a temp folder whose own name holds a space. Next to it goes a shell script named Alnotor.ZalvaVik.DesktopMain.exe, made executable with chmod, that writes each argument it receives on its own line. I run the launcher under mono with "/file" and a path containing a space. The launcher does not wait for the application, so an exit code of 0 only shows that it started. The test therefore polls for the output file. The script writes to a temporary name and then renames it, so the test never reads a half-written file. Finally I assert that the lines are exactly the two original arguments.